Two problems in the trace/debug code make it brittle. First, log cleanup assumes every file in the trace folder has a "(dd-MM-yy)" date in its name. A stray file without one, or with a bad date, throws and stops the loop, so older logs after it in sorted order are never removed. Such files should be skipped and cleanup should carry on. Second, when the trace listener was never set up or failed to start, every debug message throws and pops up a trace error box. Messages should silently write nothing instead.

The cleanup routine takes every file in TracePath, sorts the list, strips the path, and looks for the text between "(" and ")". It parses that text with DateTime.ParseExact using "dd-MM-yy" and InvariantCulture, and deletes the file when it is more than 30 whole days old. Nothing checks the input. If there is no "(", IndexOf returns -1, so istart becomes 0. If there is no ")", or it comes before the "(", the Substring length is negative and throws. Text that is not a valid date makes ParseExact throw. Whatever the cause, the exception leaves the loop, and every file sorted after the bad one is skipped. The comment above the loop even says so.

I'll guard the bracket positions first: when istart is 0 or iend is below istart, I skip the file. Then I replace ParseExact with TryParseExact and delete only when the parse succeeds and the age is above 30 days. I prefer this to a try/catch inside the loop because the checks make the expected cases plain and don't rely on exceptions for normal flow. The two-digit year rule and the 30-day threshold stay as they are. The comment needs rewriting to say that undated files are skipped.

In the message method, levels 2 to 4 call myListener.WriteLine, and the Flush at the end runs for every level. When InitialiseTrace has not run, myListener is null, and the resulting NullReferenceException goes to the catch that shows a trace error box. That happens even for level 3 and 4 detail messages, and even when nothing would have been written, because of the unconditional Flush. Switching these calls to null-conditional access means a missing listener writes nothing and shows no box. I'll update the case 2 comment to match. The level 2 DebugMe message box still appears, since that is the intended behaviour of that path.

Tests should pin down both fixes. The existing startup test already checks that an old dated log is deleted and a recent one kept. A file without brackets, or with a bad date, should no longer stop that. For the listener, the test can null out the private static myListener by reflection and send a level 3 message. A timer closes and counts any message box form that appears, and the count must be zero. Afterwards the test restores the listener so later logging still works.